Several ZombieCam tests each repeat the same three-step setup: place a motion sensor at (0, 2, 0), place a screen at (0, 1, 0), then wire the sensor to the screen. The repetition makes the tests noisy and easy to get subtly wrong. I want that setup expressed once in the test helpers, so each test states only what is specific to it.

Today a test like SensorOptions_OpenBoundToTheSensorWithoutPreview_AndCloseWithoutUnlocking calls Game.PlaceSensor at (0, 2, 0), Game.PlaceScreen at (0, 1, 0), and Game.Wire(sensor, screen.TileEntity) by hand. The profile, CRT-size, feed-camera and laptop tests do the same. Some of them pass a block name and a model, such as "zombiecamCRT" with Game.TvModel("tvcrt"). I'll add a helper on Game, PlaceBelowSensor. It returns the Screen and hands back the sensor through an out parameter. The block name and model are optional and pass straight through to PlaceScreen.

I return the screen and put the sensor in an out parameter because most tests use the screen first, and some still need the sensor. The camera test, for example, reads sensor.BlockTransform. A tuple would also work, but it reads worse in this older C# style. I'm assuming the block name default "zombiecamTV" matches what PlaceScreen uses when no name is given, but that still needs a check. In the laptop test the model has to be built before the call, so it moves below the model setup. That is fine, because the sensor isn't used in between. Behaviour should not change: positions and wiring stay identical, and the existing assertions keep passing.